The status-decoding code in FourthWeekActivityData is hard to follow. It turns buy_status into per-item isBuy flags, and it turns reward_status into per-day IsGetWelfare flags. The problem is the local names: the bit string's character array is called `arr`, and the descending bit weight for the reward mask is called `temp`. Neither name says what the value is. Anyone reading the loops has to work out their meaning from the arithmetic. The wanted outcome is code whose variable names describe their roles. Behaviour must stay exactly the same, so future changes to the status parsing are less error-prone.

For each buy_status entry, the code converts the value to a base-2 string and takes its characters as `arr`. It caps the loop at the shorter of that array and the day's HalfPriceItems. It then sets item j's isBuy from `arr[arr.Length - 1 - j]`, so it reads the string from the least significant bit upward. In the reward section, `temp` starts at 0x80 and halves on each pass as i runs from 6 down to 0. `welfareStatus` is compared against it and reduced when it is at least that large, which works as a greedy bit test. The names `arr` and `temp` hide exactly the thing a reader needs to know: one is the binary digits, the other is the current bit weight.

I will rename `arr` to `bits` and `temp` to `weight`. I could restructure the parsing to use shifts and masks, but that would quietly change behaviour in the edge cases the surrounding comments describe. The short string leaves trailing items with their old isBuy values. A reward_status of 0x100 or more marks every day as claimed. buy_status entries past the seventh index beyond mSevenDayInfos. Those belong in a separate, deliberate change. A pure rename keeps the arithmetic, the loop bounds and the comparisons identical. Both names are local to their blocks, so nothing outside this method needs to change.

A test should confirm the output is unchanged. buy_status 5 should mark items 0 and 2 bought and item 1 not bought. reward_status 0x06 should mark days 1 and 2 claimed and all the others unclaimed. A status string shorter than the item list should leave the extra items untouched.